In the football quest island controller, the after-step logic names its snapshots of the scoreboard "glassBallKnownScore" and "crystalBallKnownScore", even though they hold the blue and red scores. A reader has to work out which colour each one stands for before trusting the score and lose-point animation triggers. The names should say plainly which team's score each snapshot holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading local names.

In AfterStep, the controller reads IslandScoreboard.BlueScore and IslandScoreboard.RedScore before the step's update and stores them in locals called glassBallKnownScore and crystalBallKnownScore. At the end it compares the live scores against those snapshots. A rise fires Anim_OnBlueScore or Anim_OnRedScore. A drop fires the matching lose-point trigger, unless isNewAttempt marks a restart. The logic is correct, but the ball names hide the fact that these are the blue and red scores. Anyone checking whether blue is compared with blue has to trace back to where each local is assigned.

I plan to rename them to knownBlueScore and knownRedScore. That matches the "known scores" comment and lines up with the BlueScore and RedScore properties. I considered dropping the locals and reading the scoreboard inline, but that won't work. The snapshot must be taken before the step changes the scores, so the locals have to stay. I'm only changing names: the reads, the comparisons, the isNewAttempt guard and the trigger order stay as they are.

The same cleanup renames similar placeholders in IslandScoreboard and elsewhere. Nothing outside this method uses these locals, so no other code needs to change. Existing behaviour checks still apply. A test should confirm that each team's score rise and fall fires its own trigger, and that a drop on a new attempt fires nothing.